The character-select UI scripts are full of noise that hurts readability. Components reach their own transform through a redundant `base.transform` qualifier. Locals carry generic names like `gameObject`, `transform` and `componentsInChildren2`, and some of these shadow inherited members. Please tidy this into conventional, readable Unity style, with no change in behaviour, so the menu code is easier to maintain.

In CharacterSelectBackButton, every access to the component's own transform is written `base.transform`: in Start, in Update's Escape check, at the end of BacktoSelectMode, and in the mouse handlers. No member in the class hides `transform`, so the `base.` qualifier adds nothing. Plain `transform` resolves to the same inherited MonoBehaviour property. I'll drop the qualifier and leave every condition, timing and side effect exactly as it is. That includes the parent deactivation staying the last step of the coroutine, because it stops coroutines on this object.

The same cleanup applies to the sibling scripts CharacterButton, InfoCharacter and ArrowLoreButton. There it matters more. In CharacterButton and InfoCharacter, a foreach variable named `transform` shadows the inherited property inside the loop, and a local named `gameObject` shadows the inherited one. I'll rename these to `preview`, `part` and `panelColliders`. That removes the shadowing, which is what made `base.` look necessary, and lets me drop the redundant null initialisation. The collider loops still re-query GetComponentsInChildren on each iteration. I'll leave that alone, because this pass only changes names. Nothing observable should change, so the tests to run are the existing click, Escape and panel flows, checking that press scaling, restore and panel closing behave as before.